The tax-list view model (text search, node tree, selected node, selected tributos and the loaded tributo) raises its property-change notifications through a member named `lb` instead of through its own properties. We now drive view models directly, without their WPF screens, as the new Mono tests do, and the notifications should depend on nothing but the view model itself. Each setter should announce the same property names as today, taken straight from the view model's own properties.

In the setters of TextToSearch, Nodes, NodeSelecionado, TributosSelecionados and Tributo, every notification is written as `notify(() => lb.Something)`. The lambda exists only to name a property, so routing it through `lb` adds a link between the notification and whatever `lb` is. Exactly what `lb` refers to is unclear from these setters. It is probably an alias or helper instance used only so the lambda can name a member. Either way, a view model built and driven directly, as the new test classes do with their own view models, should not depend on that member for its notifications to work.

The smallest fix is to point each lambda at the view model's own property: `() => TextToSearch`, `() => Nodes`, `() => TituloDaListaDeTributos`, and so on. I am keeping the expression form of `notify` rather than moving to `nameof` strings like the new editor view model uses. The lambda form is what this class already uses, and changing the overload is a wider edit than the problem needs. The names announced must stay exactly the same, including the derived ones: VisibilidadeDetalhes and TributoSelecionado when the selection changes, and the three Visibilidade* flags plus Id, NomeDaEmpresa, MesEAnoDeCompetencia, DataDeLancamento and DataDeVencimento when the tributo changes. If any name drifted, bindings in the XAML would silently stop updating.

Once no setter uses `lb` any more, I still need to check whether anything else in the class refers to it, and remove it only if nothing does. A test should build the view model directly, subscribe to PropertyChanged, set each of these properties and assert the exact set of names raised. That pins the derived notifications as well as the direct ones.